The hero-screens start test only proves that pressing C opens the character sheet on the first hero and shows their health. It says nothing about the rest of the screen flow a player actually uses. These are stepping to the next party member, closing the sheet, opening the relationships view with each companion's affinity, and holding the glossary key to peek at tokens. The test also dumps its output to a temp file as a debugging leftover. The test should drive the whole flow end to end and assert what each step shows, so regressions in any of these screens are caught.

Right now the HeroScreensPlayer presses and releases C, waits at step 2 until the sheet exists, and records "sheet open on hero_a: health 20/20". It then quits. The test method also writes the seen list to a file under /tmp before asserting, which is a debugging artifact that should not stay in a test. So the test covers only the very first frame of the character sheet. Party browsing, the relationships tab and the token glossary can break without anything noticing.

I want to extend the step machine in the same style it already uses. Each action is a key press on one step and its release on the next. A step waits by decrementing m_step until its precondition holds. After the sheet opens I also record which tab is active, expecting Skills. I press Comma to move to the next hero and record hero_b's health. Then I press C again and wait until ui.IsCharacterSheetActive is false before recording "sheet closed". I re-fetch the sheet through Open() each time instead of caching it in a local. That keeps every step reading the current instance. It also avoids a stale reference across the open/close cycles.

Next I press R to go straight to relationships. Once the sheet is back, I collect every CharacterSheetRelationshipActorUiBhv under it and read its DataContextBhv. From that I take actor_guid, resolved through LibraryActors to an ActorDataId, plus affinity_name and affinity_leaning_ticks. I join them into one line together with the hero and the active tab. A fresh party should show hero_b, hero_c and hero_d at neutral with 0 ticks. That needs System.Linq for Select, which may need a using if it is not already there. R again closes the sheet, and I wait for it to really be inactive before pressing T.

The glossary is a hold-to-view screen. So I press T and wait on ui.IsTokenReferenceViewActive. I count the DataContextBhv entries under the TokenGlossaryWidgetBhv, expecting 1 token. Then I release T and wait until the view goes inactive before recording "glossary closed" and calling Application.Quit. Waiting on the real state flags, not fixed frame counts, keeps the test robust to a screen opening a frame late. The 3000-frame budget should be plenty for these few steps.

The test should pin down the exact ordered sequence of strings. The existing entries stay as they are: exit code 0, quit, mode DRIVING. After them come the sheet-open line with its tab, the next-hero line, the closed marker, the relationships line, and the two glossary lines. Probably other files need matching changes for this to pass. Comma and R key bindings, ActiveTab being public on CharacterSheetUiBhv, and the glossary hold behaviour all still need a look. I'll also drop the temp-file write and pass the harness result straight into Assert.Equal.